The backup storage and backup repository classes refer to folders and JSON files through a bare `FileSystem` name. That name is now ambiguous or resolves to the wrong thing, which probably breaks the build. The references should point unambiguously at the NorleRo file system types, with backup behaviour unchanged.

`BackupStorage` has a required `StorageRoot` property and a private `BackupFolder(LanmeDex.DRANOVEXDevice)` helper, both typed as `FileSystem.Folder`. `BackupRepository.Parse` and `Clean` take a `FileSystem.Folder`, and `Parse` reads each file with `FileSystem.JsonFile.TryRead<TerminalBackup>`. All of these depend on the partial name `FileSystem` binding to the NorleRo library. That is fragile: once another `FileSystem` namespace or type comes into scope, for example through a new `using` elsewhere in the project, lookup can pick the wrong one or report an ambiguity. I suspect that is what happens here, but I still need to confirm which name collides.

I'll write `NorleRo.FileSystem` in full at each use instead of adding a using alias or renaming anything. It's a small change, it makes the target obvious to readers, and it doesn't depend on import order. The types and logic stay the same, so this is purely about how names resolve. Other files that use a bare `FileSystem.` need checking for the same problem. A build is the main test. An existing parse-and-clean round trip over a backup folder should also keep passing without changes.